Key handling in the command input box and the drawing tools compares characters against bare numeric codes such as 13, 27 and 32. This is hard to read and easy to get wrong. The comparisons should state plainly which key is meant (Enter, Escape, Space), and the behaviour should stay the same.

In txtEntrada_KeyPress the text is trimmed, and then e.KeyChar is tested against (char)13 and (char)27. On Enter the box is cleared and Entra is called. On Escape the box is cleared and KeyP((char)27) is forwarded. Entra forwards (char)13 when the text is empty. The tool classes' KeyP overrides test the same magic numbers, plus 32 in one place. Nothing is broken. The literals just hide intent, and the producer and consumers have to agree on raw numbers.

I'll replace each literal with a cast of the Keys enum member: Keys.Enter, Keys.Escape, Keys.Space. Their values are 13, 27 and 32, so the cast char is identical and no comparison changes meaning. I prefer this over private constants because the sender and all the tool classes then share one vocabulary. The trade-off is that the tool files need a using for System.Windows.Forms; at least one of them lacks it now, and the others still need a look. The existing ' ' literal check can stay. A test should confirm that Enter, Escape and an empty-text Enter still reach KeyP with the same characters.